The two request-setup methods in this helper class assign a certificate-validation callback whose first parameter is named `sender1`. Nothing explains the trailing digit, and it breaks from the usual `sender` naming for .NET callbacks. As part of a wider tidy-up of naming and redundant code in the application, the parameter should use the conventional name in both places. Behaviour stays exactly the same.

Both methods build a request with credentials from `cyvoriaUsername` and the decrypted password. When `ReconPreferences.getAllowInvalidCert()` is true, they cast the request to `HttpWebRequest`, assign a lambda to `ServerCertificateValidationCallback`, and set `AuthenticationLevel` to None. The lambda ignores all four of its parameters and returns true. The only problem is the odd name `sender1`. Its purpose is unclear, and it reads like a workaround for a name clash. This fits the other small cleanups going in at the same time, such as the `getOSAppleCareID` spelling fix and the removal of single-use locals.

I'm renaming the parameter to `sender` in both lambdas and changing nothing else: the signature types, the return value and the surrounding logic all stay as they are. The one thing I still need to check is whether either enclosing method has a parameter or local already called `sender`. Depending on the C# language version the project targets, a lambda parameter with the same name could fail to compile. Since the body never uses the parameter, the rename has no effect at runtime. The real check is that the project still builds.